The goods slot presenter's tap test does not match how the game runs. It builds a managed GoodsSlotModel with new and writes the presenter's private fields (_model, _view, _playerManager, _popupManager) by reflection, so the injection step is never exercised. In the game, native code makes these models and hands them to the presenter through OnInject. I want the test to do the same: a native model whose own fields hold the view, goods, managers and goods slot property, given to the presenter by injection. It should also check that the injected presenter follows the model's RxGoodsSlot, and the class summary should describe this.

Right now the theory builds a managed GoodsSlotModel around a null goods and sets Model to the native goods pointer. It then uses reflection to push that model, a wrapped view, the player manager and the popup manager into the presenter's private fields before calling Start. That only proves that Start and the click handler work once someone has already filled those fields. It says nothing about OnInject, which is how the presenter really gets its model. With the model's members now backed by the native object's fields (View, Model, PlayerManager, PopupManager, RxGoodsSlot and the rest, each found by name on the native class), a managed-only setup also risks hiding whether the presenter reads through those native fields at all.

So I build the model with Native.New<GoodsSlotModel>(). I write the view, goods, player, popups and a fresh native ReactiveProperty<GoodsSlot> straight into its fields. For each one I take the offset from il2cpp_field_get_offset on the field that GetIl2CppField finds on the class pointer. Then I call presenter.OnInject(model) followed by Start, and drop the reflection into the presenter's private fields. The test now runs the real path: injection copies what the presenter needs out of the model, and Start wires up the button.

One other way would be to keep the reflection and just add an OnInject call. That would set things twice and could hide an injection that drops a field, so I remove the reflection entirely. Another way would be to assign through the model's own properties instead of raw offsets. But writing the pointers directly keeps the test independent of those wrappers and matches how the host hands out models. This is the same pattern the item tooltip test now uses for its Goods field.

Injection should also make the presenter follow the model's goods slot. I register a handler for the generic Subscribe on the observable extensions, closed over GoodsSlot, using the Generic helper from the camera manager tests. It records the observable it is given and returns zero. The test then asserts that this observable is exactly the RxGoodsSlot pointer I wrote. That pins down that the subscription goes to the model's own property and not to some other source. Because the handler returns zero, nothing real is subscribed, and the click assertions stay unaffected.

The existing cases stay as they are. A non-interactive slot plays SlotSelect. An interactive slot whose goods have no tooltip option plays SlotSelect too. An interactive slot with an option constructs the tooltip with 77 and calls TryOpen. Each case now also checks the followed pointer. I still need to confirm that `extensions` is reachable where I register Subscribe, and that OnInject does not make other native calls the host leaves unanswered. If it touches the asset manager or the bonus icon, those fields are zero, and I need to see how the presenter treats that.

Beyond this, I rename the method to say the slot is injected instead of started, and I reword the class summary. It should now say that a goods slot injected with a native slot model follows the model's goods slot, and that once started, its tap opens the tooltip or plays the slot sound as before.